The client app has no way to work with attendance records, master products, product categories or master settings. The pages for these areas, including the master product list, cannot load because the app cannot supply the services they depend on. The goal is for these pages to open and talk to the existing server endpoints, just as the brand, purchase order and petty cash screens already do, so staff can manage products and categories and record attendance.

Right now the client's `Program` registers a set of ClientNest services as scoped, such as `IClientProductBrandService`, `IClientPettyCashService` and `IClientPurchaseOrderService`. There is nothing for attendance, master products, product categories or master settings. Any component that injects those interfaces fails when the container tries to build it. That is the real gap. I am writing the four service pairs, and each one also has to be registered, or the pages will still break at render time.

I am following the existing pattern: a using for each namespace and an `AddScoped` line placed after the current ClientNest registrations. I am not switching to singleton or transient. The siblings are all scoped. `ClientMasterProductService` keeps `getBrands` and `getCategories` as state that the product form reads for its drop-downs, so that state should last the same way the other services' state does. `IClientMasterSettingService` is empty for now. `AllMasterProduct` injects it without calling any members, but it still needs a registration so the page can resolve.

The new category constructor takes `HttpClient`, `NavigationManager` and `ModifiedSnackBar`. The first two come from the Blazor host. I still need to check that `ModifiedSnackBar` is registered somewhere in this file, because brand probably uses it too. A test should resolve each of the four interfaces from the built provider. It should also confirm that the master product page and the category pages render without a missing-service error.